The print-service dialog reads and writes its job settings through accessor names that no longer describe what they hold. The paper size is called the "source size", the print size is called the "output size", the device kind is called the "output target", the service name is called the "database name", the print size name is called the "printer RIP", and the template tables are called "shots". This makes the sizing and fit logic hard to follow and easy to get wrong. The dialog should use the job's own field names throughout, and its behaviour should stay exactly the same.

The dialog works on the object returned by GetJobSettings(). It uses GetSourceSize and GetOutputSize to choose the same-size option, to preselect entries in FolderComboBox and SizeComboBox, and, in the custom mode, to copy the source size into the output size. It uses GetOutputTarget to decide whether the size box falls back to a folder size or a printer size. GetPaperKind feeds both the fit-to combo and the printer measurement call, and SetPrinterRip/GetPrinterRip carry the paper chosen in PaperBox_SelectionChanged. The size check, when the output only fits after a quarter turn, writes the turned size back through SetOutputSize.

The settings class now stores these values as id, name, destination, paperName, printSizeName, paperSize, printSize, instantTemplates and batchTemplates. Its constructor takes paperSize, printSize and measureUnit, and it already exposes a device kind. The old accessor names are the problem. "Source" and "output" make it unclear which size is the paper and which is the print. "PrinterRip" hides the fact that the value is a print size name. So I am moving every call in the dialog onto the names that match the fields: GetPaperSize/SetPaperSize, GetPrintSize/SetPrintSize, GetDeviceKind, GetMeasureUnit, SetName, SetPrintSizeName/GetPrintSizeName, SetInstantTemplates and SetBatchTemplates. Calls that already line up stay as they are, such as GetPaperName, SetPaperName and GetDestination.

I could keep the old accessors as thin aliases so that callers move over gradually. But that would leave two names for each value, and the confusion would continue. The other callers are being renamed at the same time. The database controller moves to GetDestination, GetPaperSize, GetMode and GetInstantTemplates, and the layout store moves to GetName and GetId. A clean rename is therefore simpler, and the compiler will point out any caller I miss. I am also not renaming the dialog's own locals and helpers, such as OutputSize, SourceSize, SourcePaper and GetPaperSize() on the dialog. Doing that would widen the change. The dialog's GetPaperSize() returns the chosen size text and is a different thing from the settings accessor of the same name, so I need to be careful not to mix them up.

The values must keep flowing exactly as before. In the constructor of a new service, the third-from-last argument is still SourceSize and lands in paperSize, and OutputSize lands in printSize. The fit-to combo now reads GetMeasureUnit, which is the slot that the constructor fills with PaperKind.MultiPage. The dialog treats that value as a fit mode while the settings class names it a measure unit. It is unclear which name is right, and I am keeping the value path unchanged. The PaperBox handler still only writes in the custom mode, and it still swallows lookup exceptions. The null guards on GetJobSettings() and GetPrintSize() keep their positions.

Other places still need a look: any remaining callers of the old names, and anything that reads these settings by string, such as serialization or reflection. Only compile-time references get updated automatically. The SQL in the database controller now passes GetPaperName where it used to pass GetOrientation, and GetMode where it used to pass GetServiceType. That is worth confirming against the intended column order.

A test should pin down that the dialog behaves the same after the rename. When the paper and print size texts match, the same-size option is chosen. In the custom mode, leaving that option copies the paper size into the print size. Choosing a folder sets the paper size from the saved sizes. When the output only fits after a quarter turn, the size check stores the turned size as the print size and adds it to the list. A new service built from the dialog has default templates in both its instant and batch tables.